When a project is opened, the client never settles which certificate mode the work runs in, so the screens that depend on it see whatever value was there before. The project should open in the mode the settings ask for: with the CA certificate when the settings call for it (falling back cleanly if the key does not answer), without it otherwise. A project the trading platform already opened without a certificate should stay that way.

Right now the open routine loads the project, reports a failure with "打开工程失败：" and returns false, and otherwise goes straight to building the step tree ("查看招标文件" through "生成投标文件"). Nothing sets TBContext.IsSelectedEntity, so the mode is never decided from the settings. I want a small private step, SelectCAMode, called right after a successful open and before the steps are added. If IsSelectedEntity is already NotCAMode, the platform chose it, so I leave it alone. If BasicDB.CAModeType is anything other than EpCAMode_CA, I set NotCAMode. Otherwise I call CAContext.EMPCAInit and pick CAMode when IsCAInit is 1, and None when it is not. This keeps a key that does not answer distinct from a project that never wanted one. I decide this once at open time instead of asking lazily on each screen. Each screen would then have to repeat the settings check, and the key would be initialised more than once. The enums come from BasicDB in TorveRex.Bizlogic.global, so the file needs that using.

A test should open a new project in a region set to CA mode and assert only that the mode ends up as CAMode or None. The key initialisation in the test setup probably does not succeed, so requiring one exact value would be fragile. The test should also check that the tender document still shows afterwards.